Our copy, compare and XML attribute-parsing helpers are all declared as extension methods. Any file that imports their namespaces sees them offered as members of common types such as IEnumerable, XAttribute, XElement and Identifier. That clutters completion lists, hides where the logic lives, and risks name clashes with other extension methods on those types. They should become ordinary static helpers, called through their owning class, with exactly the same names and behaviour. Nothing that converts, compares or parses data should change, and every existing caller should keep working once it uses the explicit form.

Right now every public helper in this portable-copy class is declared with `this` on its first parameter. That includes CopyGlobalValue, CopyIdentifierPaths, CopyIdentifierNode, CopyExpressionPart, CopyValidationPropertys, CopyLocation and the rest. The same holds for the comparison helpers in BRINEMEX.Infrastructure (CompareOnly, ComparePartial, CompareSkip and others), the XAttribute and XElement readers in BRINEMEX.Utilities (IntValue, ByteSafe, GuidValue, ElementChildren and others), and LayoutPort's CopyArea, CopyItem, CopyPosition and CopyMeta. As a result, anything importing these namespaces sees methods like CopyExpressions or IntValue hanging off every IEnumerable or XAttribute. These are narrow, domain-specific conversions, so listing them beside general members is noise. It also makes a bare call like `x.IntValue()` look as if it belongs to the framework type.

The fix I'm choosing is to drop the `this` modifier and keep everything else: the names, the parameter types, the static classes and the method bodies. The code already points this way. LayoutPort.CopyAreas calls LayoutPort.CopyArea(s) in explicit static form rather than through extension syntax. I considered two alternatives. One is moving the extensions into their own namespace, but any file that imports it still gets the clutter. The other is renaming or making them internal, but that would break callers that need them by these exact names, possibly from other assemblies. Removing the modifier keeps every signature callable while ending the member-style exposure.

Behaviour should not move at all. Extension methods compile down to static calls, and a null receiver reaches the body exactly as a null argument does. So the existing guards keep their meaning. CopyGlobalValue, CopyIdentifierPath and CopyLocation still return null for null input. CopyIdentifierNodes and CopyExpressions still return an empty list for a null source. CopyMeta still returns null for a null list. CopyIdentifierPaths still requires a non-null source, and CopyArea still swallows exceptions and yields null. The odd quirks stay as they are, including ByteSafe returning 0 for bad input and CopyIdentifierNode leaving Relevance null. I'm not touching them here.

The real work is at the call sites. Any place that uses member syntax, such as `attr.IntValue()` or `list.CopyIdentifiers()`, will stop compiling and has to become a qualified static call. That probably includes calls inside this file, for example where the list helpers invoke the single-item copy or CopyLocation calls CopyIdentifierPath, and those still need a look. Further files change alongside this one, so I need to sweep the whole solution, including any downstream projects that consume the portable layer. There is one subtle trap. If another extension method with the same name exists on the same type, a leftover member-style call could silently bind to it instead of failing. I should search for each name rather than trust the compiler alone.

The recursive copy paths, where CopyIdentifierNodes goes through CopyIdentifierNode and the expression copies go through CopyExpressionPart, must still reach the same targets after the rewrite. Each recursive call needs qualifying with the owning class or calling unqualified from within it.

For tests, I want a reflection check that no public static method in these helper classes carries ExtensionAttribute, so the modifier doesn't creep back. Beyond that, the existing behaviour should be pinned down through the static form. That means null in giving null or an empty list as documented, null elements preserved as null entries, the tri-state result of BooleanNullValue, and ByteSafe's out-of-range input giving 0. Those tests confirm that the call-site rewrites changed no outcomes.